When closing a cash session is refused because a foreign currency count has no usable exchange rate, the refused attempt must leave no counts on the session. Otherwise the cashier's successful retry records the counts twice, and the close totals come out wrong.

CashSession.Close takes the counted and expected amounts per PaymentMethod and an optional list of ForeignCashCount entries. When a foreign count carries no usable rate (probably the zero last argument), Close throws a DomainException. What I want guaranteed is that this refusal leaves the session untouched. If Close appended to Counts before it reached the failing foreign line, the cashier's retry would stack a second set of counts on top of the first. I still need to read Close to confirm it validates everything before it mutates anything. Any fix belongs in CashSession itself, not in the caller, so the rule holds wherever Close is used.

The test builds a fresh session and attempts a close with a USD count that should be refused, asserting a DomainException. It then closes again with the same cash dictionaries and no foreign counts, and asserts that Counts holds exactly one entry. That pins down the one case that matters: a refused close followed by a successful retry records the counts only once.